The pet model ignores its intended scale: after the update block it always resets to unit size, so the current scale never shows. Also, the level model setup breaks if LevelModels is already assigned but holds fewer than MaxPetLevel entries. Both should just work.

In the update path the code sets mTrans.localScale to Vector3.one unconditionally, so whatever curScale holds is thrown away and the pet always renders at unit size. The fix is to multiply by curScale so the transform reflects it. I still need to check how curScale is initialised; if it could default to zero the model would vanish, so that is worth a look.

In the level setup, LevelModels is only allocated when null, and the existing comment already admits an array shorter than MaxPetLevel overflows in the loop. I could clamp the loop to the array length, but then higher levels would silently have no model. Reallocating when Length is below MaxPetLevel keeps every level filled. Longer arrays are left as they are. A test should cover a null array, a short array and scale values other than one.